The server-selection routine that reads the "Servere SQL" section of ApplicationConfig.ini keeps the name it is currently considering in a local called `_server`, right next to the `server` value it finally assigns. The underscore makes the local look like a field, which confuses readers. Please give the local a clear name that says it is the server being tried. Behaviour must not change.

The routine filters the ini entries that start with "SERVER" and normalises each one to a lowercase, trimmed name, mapping "local" and "(local)" to "localhost". If exactly one server is configured, it assigns that name to `server` and returns it. Otherwise it tries each entry with `builder.DataSource` and a 3-second connect timeout, and the first one that opens is stored in `server` and flagged with `conectat`. Throughout, the working value lives in a local named `_server`. With the underscore prefix it reads like a member, and `server = _server` looks like copying one field into another, so it is unclear which name is the real result. I will rename the local to `candidat`. The name matches the Romanian naming already used here (`servere`, `conectat`) and says plainly that this is the name being tested, not the chosen one. I'm not renaming `server`, because it is probably referenced elsewhere.

This is a rename only, so every use inside the method has to change together: the declaration, the single-server branch, the loop body, and the assignment after a successful `connection.Open()`. Nothing outside the method should refer to the local. A test should confirm that the old behaviour holds. With one configured entry such as "(local)", the method should return "localhost" and set `server` the same way. With several entries, the first reachable one should still be chosen.